The product variant editor in the Shopify module logs its button and drag actions to the function-usage record under generic names: select image, drop, watermark, the batch SKU, barcode, stock, policy, price, compare-price, shipping and weight actions, add images and clear images. These names are not tied to the Shopify product screen, and they do not follow the naming the other Shopify product screens are moving to. Each action should log under an identifier specific to the Shopify product editor, so usage reports can tell these actions apart. Choosing an online image should request the online image source the rest of the module uses.

This control's click and drop handlers each call FunctionRecord.Current.Record with a GtaFunctions member before doing their work. The members are generic: SelectLocalImage, SelectOnlineImage, Drop, WaterMark, BatchSku, BatchBarcode, BatchStock, BatchInventoryPolicy, BatchPrice, BatchCompareAtPrice, BatchRequiresShipping, BatchWeight, AddImages and ClearImages. The online-image handler also passes SelectImageType.Network to OnSelectImages. Elsewhere in the Shopify module the same kind of cleanup is underway. The product editor's Translation, Save and Reset buttons move from codes like T11111 and T81030 to Shopify_Product_* identifiers. The product list view drops Chinese-named members for Shopify_Product_DownloadProducts, Shopify_Product_BatchEdit and similar. Image selection now uses SelectImageType.Local and SelectImageType.Online. This control has to follow, or it will log inconsistently and probably stop compiling once the old members are gone.

The fix is to point each Record call at the Shopify_Product_* member for that action. Some pairs are not a plain prefix rename, so I match them by action, not by text. BatchInventoryPolicy becomes Shopify_Product_BatchPolicy, BatchCompareAtPrice becomes Shopify_Product_BatchComparePrice, and BatchRequiresShipping becomes Shopify_Product_BatchShipping. Drop becomes Shopify_Product_ImageDrop, AddImages becomes Shopify_Product_ImportImage, and ClearImages becomes Shopify_Product_ClearAllImage. The two image-picker handlers map to Shopify_Product_PriceSelectLocalImage and Shopify_Product_PriceSelectOnlineImage. The "Price" in those names is unclear to me. Probably the enum lists them under the price/variant grid this control edits, and I use the members exactly as defined and do not invent a cleaner name.

I could keep the old generic members as aliases and leave this file alone. That would keep two vocabularies in the usage data and would undo the point of the other screens' changes. I could also pass strings to Record. That loses the compile-time check that makes a mismatch like this one visible. Using the enum directly keeps one source of naming.

The SelectImageType change matters for behaviour, not only for logging. The editor's image-request handler branches on e.Type == SelectImageType.Online and then calls SelectImageHelper.SelectOnlineImages. A request tagged with a different value would not take that branch. Passing SelectImageType.Online makes the online button reach the online picker. The local handler already passes SelectImageType.Local, so only the online one needs the change.

The rest of each handler stays as it is. The tag casts to ShopifyVariantInfo, the VariantInfo.Count > 1 guards on the batch actions and the clear-images confirmation are unchanged. The only edge is ordering: Record is still called first, before any guard. A batch click with a single variant, or a cancelled clear, is still counted as a use, as before. Whether that counting is wanted is a separate question. The GtaFunctions enum itself still needs a look to confirm every new member exists with this exact spelling. Any other caller of the retired members, or of SelectImageType.Network, probably needs the same treatment.

A test should raise each handler and check that Record receives the expected Shopify_Product_* value, one per action. The mismatched-name pairs need the closest check, because a copy error there would silently merge two actions in the reports. It should also check that the online-image button produces an OnSelectImages request with SelectImageType.Online, so the editor's handler routes it to the online picker and not to the local file dialog.